Two things need doing in the NPC test suite. First, a vehicle that stops for a pedestrian is still treated as held up after the pedestrian walks away. Its eight-second give-up countdown keeps running, so the next pedestrian it meets is probably not stopped for. Once the way is clear, the vehicle should forget the wait.

Second, the traffic, NPC reaction, hotdog vendor and frisbee behaviours have no tests. These cover stopping, knocking the player over, carrying the player, bench sitting, hit staggers, petting, sweeps, vendor throws and frisbee passes. They should be pinned down so regressions show up.

When something on the watched layer leaves the trigger, NPC_VehicleStopTrigger's exit handler sets vehicle.canMove back to true, and that is all it does. The `stuck` state that drives the eight-second countdown is left set. So a van that waited briefly for a walker drives on still counting. When a second pedestrian steps in front of it later, the old countdown has probably already run out or is close to it, and the van phases on instead of stopping. The fix is to clear `stuck` in the same branch that restores canMove. The wait really ends there, so the countdown should end with it. I could instead reset the countdown when a new pedestrian enters, but that leaves a stale flag alive between encounters and spreads the rule over two places. Clearing it on exit is the smaller and clearer change.

For tests, the vehicle triggers and the other reaction scripts are all box triggers on an object. In the scene, the collider already exists when the script wakes. If I add the script first and the collider second, its awake-time lookups could see no collider, and the test would stop matching the game. So I want a helper that creates the object inactive, adds a trigger BoxCollider of the given size, adds and configures the component, and then activates it. I also need to set the serialized characterID on NPCs for the petting test. That reflection call already sits inline in Player, so I'll lift it into a small static helper and have Player use it too.

The traffic tests need to check several things. A van on a long patrol stops when a walker is placed eight units ahead, after the first five seconds in which the test assumes the trigger lets it through. It stays put and moves again half a second after the walker leaves. The regression case comes after that: seven seconds later a second walker in front still stops it. A separate test holds the walker in place. The van should still be stopped 6.5 s after the one-second check and moving one second later, which brackets the eight seconds. The hit trigger should knock the player over and take one health only when the van is actually moving, with speed 10 against speed 0. The van stays stopped briefly and then goes on. The roof reparent trigger should make the dog travel with the bus, to within half a unit.

For NPC reactions, a bench with SitChance 1 should seat a passing NPC on one of its two seats. It holds the NPC still for TimeToSit and then hands back the same patrol. An attack should set HitRight, HitLeft or HitKnockDown depending on where the dog stands. The flag should be off at 0.4 s, on by 0.6 s, and cleared again. A roll should get the dog petted only when the dog and NPC ids match (0 with 0, 1 with 21), giving +5 score and restoring movement. The distance the NPC ends at depends on the dog. The sweep trigger should hit once and not re-hit while the first animation plays.

For the vendor, the test checks that nothing is thrown while the dog is away. Near the zone, throwing enables and the catch button appears. With throwRate 4, the first hotdog appears about 4.75 s in, and the seller is frozen. Catching it scores 10. Walking off disables throwing and brings the jump button back. For the frisbee, the disc should alternate B to A and then A to B. It should land within a unit of the catcher's hand, with the held prop shown on arrival and hidden while the disc flies.

One edge case to keep in mind: the patrol in the hit test keeps the default stuckTimeOut, unlike the other vans. That seems fine, since the timeout only matters if the van is blocked, but I'll keep an eye on it.